The vault file picker page still reads and writes the allowed-file-types list through App.GetCache and App.SetCache, while the app's caching now goes through GetMemoryCache and SetMemoryCache. The page has to move to the current cache calls and its new namespaces so it builds and still shares the ten-minute allowed-types entry with other vault pages and nested folder pages. The fallback fetch when the entry is missing or expired must keep working.

Both constructors fill _allowedFileTypes from the "_allowedFileTypes" cache entry. OnAppearing fetches the list again when that value is null, and the fetch path stores data.Data for ten minutes with DateTimeOffset.Now.AddMinutes(10). All of this goes through App.GetCache and App.SetCache. The API now offers GetMemoryCache and SetMemoryCache, and neighbouring vault files are switching to JaltaRix.Data and JaltaRix.Pages.Vault, so this page needs those using directives too. I swap each call one for one and keep the key, the generic type List<string> and the expiry unchanged, because other pages and nested folder pages read the same entry. If I changed the key or the type, they would quietly miss the cache and send their own request. I also update the OnAppearing comment to name the new method.

The null case is the one that matters. The comment says the memory cache returns null once the entry has expired or was never set, and the null check in OnAppearing relies on that. It is probably worth checking that GetMemoryCache really behaves this way. A test should cover three cases: the page opened with no entry fetches and then caches the list, a second page opened within the window reads it from the cache without a request, and an expired entry triggers a new fetch.